Comparison boxes 1 and 2 each have a repeat count. When their radio button selects them again, or when a setting such as the side combo box recomputes the result, the value ignores that count. It should honour it every time, so the figures shown stay consistent.

In the switch that picks the text to calculate, the cases "השוואה 1" and "השוואה 2" set תיבת_טקסט straight from txtהשוואה1.Text and txtהשוואה2.Text. numהשוואה1 and numהשוואה2 are never read there. The repeat count probably applies only on another path, such as when the number or the text changes. So any recompute that goes through this switch quietly drops it. That covers clicking the box's radio after another box was active, and changing coxש_צד. I want the count applied in this switch itself, not patched at each caller. I'll build the text by repeating the box text followed by a space, (int)num.Value times, using Enumerable.Repeat and string.Concat. That needs System.Linq.

The space keeps the copies as separate words, so each copy is calculated as its own word. Box 3 has no count and stays as it is. A test should set both counts to 3 and switch to box 3 and back. It should then check the regular value after the radio click and again after flipping the side index, expecting 6 for box 1 and 9 for box 2.